The container and aggregate structure nodes expose their child groups under a different shape from the other structure node classes. So they do not line up with the base node's child lookup, and the project does not build cleanly. Both node kinds should report their extra child groups through the same child-lookup member as the rest of the structure tree.

Right now ContainerNode and AggregateNode override an indexer, this[int index]. Each returns an entry from the extras list, or null while m_Extras is unset. The other node classes are moving their simple getters (Caption, ChildCount, ImageIndex, CanEdit, nameStartLoc) from get_ methods to real properties. The list-backed node keeps get_Child(int index) as an overridden method, and the explicit IOTAStructureNode.Get_Child forwards from the base. So the virtual child accessor is probably a method named get_Child, and these two indexer overrides have nothing to bind to.

I will make both classes override get_Child(int index) instead. I won't turn the base into an indexer, because a parameterised accessor cannot become an ordinary property the way the other getters did. The list-backed node already overrides the method form, so that is the pattern to match. The behaviour stays the same. ContainerNode reads through Extras, while AggregateNode reads m_Extras directly. Both still return null before the groups exist, and out-of-range indexes are left to the list's own bounds check.

A test should ask both node types for children through the interface. It should check for null before the extras exist and for the correct group afterwards.